Any item dropped on an item hotspot currently triggers that hotspot's action. The green bottle spot in the wizard lab is the clearest case: it is only a flag in the scene, so any item sets "GreenBottleUsed", and the green bottle itself is never used up.

Each item hotspot should accept only the item it is meant for. Any other item should get "That won't work here." and the inventory should stay as it was. Putting green powder on the green bottle spot should get its own line saying it needs water.

After the final sequence ends, Play should start a new game, not load the save made on the way in. Without these fixes, puzzles can be skipped or left stuck.

Right now the test helper `Spot<T>` only assigns `h.itemInteraction`, so each of these hotspots runs its interaction for whatever item the player releases on it. In the wizard lab the green bottle spot has no green bottle script at all. It is a `VarTrue` with `varName = "GreenBottleUsed"`, and the comment says the flag is plain scene data. That means any item sets the flag, the green bottle never leaves the inventory, and the flow only works because the test uses the green bottle first and then waits 0.1s. The white bottle is the last one poured, so the old assertion checks that it is gone.

I want the check to sit on the hotspot, not be copied into every interaction. A hotspot can name the one item it takes in `itemName`. When that is set and a different item arrives, the hotspot refuses with "That won't work here." and leaves the inventory alone. When `itemName` stays null, the hotspot still takes anything and the interaction decides for itself. That keeps the red, blue and white bottle spots and the other item hotspots working as they do, without editing each one.

The green bottle spot needs real behaviour, so it gets a `GreenBottle` interaction that works like the other bottles. The green bottle fills the water sprites, turns the spot off, removes the bottle from the inventory, marks it used and sets the flag, then checks whether all four bottles are in. Green powder is a mistake players will make, so it gets its own "needs water" line. Any other item falls back to the generic refusal. Since this spot handles several items on purpose, the test gives it no `takes` name and lets the interaction's switch on `currentItem` do the work.

In the tests, `Spot` gains an optional `takes` argument that sets `itemName` next to the interaction, and `On` in the other puzzle tests gets the same argument. The edge door gets "EdgeDoorKey", the missing jewel slot "BlueJewel", and the scroll "InkBottle". The lab sequence now adds GreenPowder to the inventory and uses it on the green spot first, asserting the water line. It then pours red, blue and white and asserts that neither "AllBottlesUsed" nor "GreenBottleUsed" is set yet. Using the green bottle last should then set "AllBottlesUsed" and "AllPowderBottlesUsed" and take the green bottle out of the inventory. This ordering pins down that the flag only follows the real bottle. Before, pouring green first hid the fact that the "all bottles" check might never run from the green spot.

The last piece is the ending of the final-puzzle scenario. The test already asserts that the puzzle flags are cleared, the inventory is empty and PinkJewel is not picked. After that, the Play button should start a new game from "BoatSceneDialogues", not resume the save written on the way into the final room. The save file probably needs deleting when that ending plays. I still need to check exactly where the save is written and where Play decides between loading and starting fresh. The test waits 4 seconds, clicks "Play", steps once, and asserts both the scene and that "FinalPuzzleDone" and the PinkJewel pickup are still clear.

Other test files have to carry the same wiring. The main door takes "MaindoorKey", the boat takes "CombinedOar", the sack and the cloth take "Dagger", and so on. A dedicated test should show that the dagger on the main door is refused with the message, the scene does not change, the door flag stays false and the inventory order is unchanged, and that the key then opens the door and leaves the inventory.